When a sale-lead load fails partway, the screen still rebuilds the list from a DataSet that may be new while the arrays behind it are still old. The counts then disagree, and indexing can run past the end. A failed load should instead leave the previous list on screen.

In OnPostExecute, the code dismisses the shared static PD dialog. It then rebuilds SaleLeadListAdapter whenever ds has any tables. It sizes the list from ds.Tables[1].Rows.Count and passes that size to GetSearchResults. GetSearchResults indexes arrays that RunInBackground filled, and those arrays are sized by row_count. If the background work fails after ds is replaced but before the arrays are refilled, ds is new and the arrays are old. The two counts then disagree and the indexing runs past the end. Checking for tables alone cannot detect this, because the tables can be present even though the fetch failed.

I'll gate the rebuild on !errored as well as on the table count. A failure then keeps the current adapter, and I'll extend the comment to say so. PD.Dismiss stays before the check, so the dialog still closes on both success and failure. The sibling screen uses the same pattern and gets the same guard. I'll need to check that errored is set on every failure path in RunInBackground and cleared at the start of each load. A test should force a failure after ds is replaced and confirm that the old list remains and nothing throws.